Several files of the fixed-asset report carry `using` directives for namespaces and type aliases they no longer use. These include the costing dialog and helper namespaces, framework dialogs, the XLS exporter, and the AssetTypeEnumStringList and MainSubEnumStringList aliases. The leftovers clutter the files and tie the report to assemblies it does not need. They should be trimmed so each file imports only what it actually references.

The report detail-state file opens with a block of imports. In it, VCostingHelper, VFrameworkDialogs and the AssetTypeEnumStringList and MainSubEnumStringList aliases from AssetAccountingWrapper look unused by the code. The other aliases, AssetTypeEnum, DepreciationArea, FAFinancialYear, FAFinancialYearShort and MainSubEnum, stay. The string lists now probably come from the new VAssetAccountingStringLists namespace instead of the wrapper. Sibling files carry the same kind of leftovers: VCostingBaseDialogs, CostingStringLists, AssetAccountingStringLists and XLSExporter. I prefer deleting the dead imports to keeping them for safety. Keeping them would hide any real dependency on the costing dialog assemblies that should disappear from the report.

The risk is a directive that is used only implicitly, through an extension method or a type name that resolves through it. I remove only directives whose names don't resolve any identifier the file uses. A clean build of the project is the real check. I should also confirm that no name becomes ambiguous between the wrapper and the new string-list namespace.